The property wrappers in the GARLETOR.Circuitry namespace, starting with the municipal pipe info class, call `Module1` accessors with meaningless short names such as `dbg`, `dbf`, `dao` and `dan`. Nobody can tell from a call which field or computed value it reads or writes. That makes the bindings hard to review and easy to miswire, for example by mixing up the bottom and top elevation accessors. I want every accessor named after the class and property it serves, with a get or set suffix, so each call reads plainly. Behaviour must stay exactly the same.

Each property on the pipe info wrapper follows one shape. It calls a static accessor on `Module1` with `this.GetImpObj()`, then `GC.KeepAlive(this)`, then returns or assigns. The accessors themselves have names like `dbg`/`dbf` for BottomElevation, `dbe`/`dbd` for CenterElevation, `daq`/`dap` for TopElevation, `dao`/`dan` for Elevation, `dam`/`dal` for IsTop, and `day` for the read-only Depart string. In `Module1` some of these are not plain field reads. `dbg` derives the bottom from `elevation`, `isTop` and the section height, which is the width when `isCircle` is set. `dbe` and `daq` build on `dbg`. With names this opaque, a swap between any two `double` accessors would compile cleanly and give wrong geometry.

The fix is a pure rename. Each accessor becomes `<Type>_<Property>_get` or `<Type>_<Property>_set`, for example `CMunicipalPipeInfo_BottomElevation_get` and `CMunicipalPipeInfo_Depart_get`. Depart keeps only a getter. I want the name to repeat the native type and the property, so a reader can match the wrapper line to the `Module1` line without looking anything up. The alternatives don't hold up as well. A comment beside each call would drift away from the code. Keeping the old names as forwarding aliases would leave two spellings in use, and the short ones would keep getting copied. Renaming at the definition and at every call site removes the short names completely.

The same change has to reach the rest of the Circuitry wrappers, or the codebase ends up with two styles. That covers the municipal pipe vertical section (HorScale, IsMark, IsMarkText, HorMark), manhole burrow Number, solid circle Radius, the manhole breast board's `amount`, the wall messenger's `isMarkType` and `pattern`, road elevation Design and Current, and the user entity's `deviceType`, `rationNumber`, `quantity` and the rest. I keep each property name's own casing, so `amount` stays lowercase, because the accessor name should match the wrapper exactly. Other wrappers beyond these probably use the same pattern and need the same sweep.

Inside `Module1` the accessors also call each other. The center and top elevation getters and setters go through the bottom elevation pair. Those internal references have to be renamed along with the definitions. If I miss one, it either fails to compile, or, worse, it still resolves because an old name survives somewhere else. So the old names must be gone entirely, not just unused by the wrappers.

The change must not alter any function body or signature. The bottom elevation getter must still subtract the section height when `isTop` is set, and the center value must still be the bottom plus half the height. The `(char*)*` dereference for Depart, the enum cast for `deviceType`, and the `GC.KeepAlive(this)` after every call all stay as they are. A careless find-and-replace is a real risk here: three-letter fragments like `day`, `del` or `das` can appear inside unrelated identifiers. I will rename symbol by symbol and not by text.

For tests, I want round-trip checks on each renamed property: set a value, read it back. The derived pipe values need explicit cases. With `IsTop` true and `IsCircle` true, setting BottomElevation should store an Elevation equal to the value plus the width. CenterElevation and TopElevation should then differ from the bottom by half the width and by the full width. The same cases with `IsTop` false should leave Elevation equal to the bottom. A build that succeeds with no leftover short accessor names confirms that the sweep is complete.